The content-area button operations use inconsistent, overlapping names across the toolbar, DI registration, confirmation handler and subview dispatch, for example ShowHidePage, AddPageToContentArea, ContentAreaAddContent, RemovePage and DeleteCAEndUserPage. They should share one consistent naming convention, so the operations are easier to find and harder to mix up.

Right now this file dispatches the content-area toolbar events through ShowPresSubview. It passes ButtonOperation.ShowHidePage, AddPageToContentArea, EditPageOfContentArea and ContentAreaAddContent as keys, and these keys select the keyed IPresentationObjectButtonOperationSubviewFactory registrations. Elsewhere the same area uses still other names, such as SaveCAExpandChangesToDefaultView, RestoreCAEndUserPage, ResetLayout and RemovePage. Nothing in these names ties them together. I'm moving every content-area operation under a CA_ prefix: CA_ShowHidePage, CA_AddPage, CA_EditPage, CA_AddContent, CA_Restore, CA_ResetLayout, CA_RemovePage and so on. A rename in only some places would not be enough.

The real risk is a mismatch of keys. The key passed here must equal the key the factory is registered under, or the keyed lookup misses. So the services registration has to move in step with it. The toolbar builder changes too, and it now sets ManageContentPage to CA_AddContent and NewCAEndUserPage to CA_AddPage, which merges what were separate operations; that needs a look. The confirmation handler switch changes as well. Any serialized or persisted operation values probably need checking. A test should confirm that each CA_ operation resolves to its expected subview factory.